The app test scripts wait 25 seconds after tapping BtnConnectDongle before doing anything else. That makes each vehicle-session test slower than it needs to be. The connect wait should be cut to a shorter fixed pause. The flows must stay the same otherwise, and the shared connect sequence must stay consistent with the inline test scripts.

Today the inline script passed to AppSession.RunOnVehicle runs these steps in order: type txtIpAddress 127.0.0.1, tap BtnConnectDongle, then "wait 25". Only after that does it tap BS6 and Fault. The shared Connect step array in the helpers class has the same "wait 25" after tapping BtnConnectDongle. The dongle address is loopback, so a 25-second pause is probably far longer than the connection needs. Every test that goes through the connect flow pays that time.

I'll change the wait to "wait 5" in both places. That keeps the inline script and the shared Connect array in step. I'm leaving the other waits alone: wait 2, wait 12 after discovery, and wait 10 after Fault. The edge case is a slow machine where 5 seconds is not enough. The test would then fail when it tries to tap BS6 before the screen is ready. A run of the P0087-00 test should confirm that the AppSession.After check still finds the expected screen. Other scripts that copy the connect steps probably still need a look.